The companies screen offers arrears calculations and a "recupero caratteristiche contributive" export, but the data side behind them is missing. For a chosen contribution body and period it should: work out the unpaid building-workers' reduction per full-time manual worker's payslip; share a gender-equality exemption amount across worker-months by taxable pay and record each worker's total on their registration-month payslip; list this year's residual solidarity fund arrears; and produce a UniEmens file of the companies' INPS positions for the validator. Without these, payroll staff calculate arrears by hand and cannot retrieve contribution characteristics.

The provider in Aziende.DataAccess has no code for any of these jobs, so the screen's commands have nothing to call. Three of the jobs start from the same data: the payslips (cedolini) of the activities linked to one body, limited to a range of competence months written as yyyymm. I plan one private helper, CedoliniEnte, that loads the body's activity ids first and then filters payslips on them and on cedolinitipi.MeseCompetenza. It projects the payslip, the month, the variant, the worker, the qualification and the first footer into an anonymous type, then switches to memory before building a value tuple, because the query provider probably cannot translate tuples. Putting this in one helper keeps the three callers from drifting apart.

For the building-workers' reduction I split the arithmetic from the database work so it can be tested on its own. PuntiRiduzioneEdili adds the unemployment, TFR, family allowance, CIG, sickness and maternity rates. It subtracts the employee's extraordinary CIG share only when forza is strictly above 15; a null forza makes that comparison false. It takes off 0.30 when there is an unemployment contribution, and the TFR rate when the footer shows TFR set aside for a fund or the treasury. The nullable helpers AggiungiValore and SottraiValore probably treat null as nothing. QuotaRiduzioneEdili divides by 10000 because both points and reduction are percentages, then rounds to the cent.

RiduzioneEdili skips a payslip if it has no qualification, if the qualification's TipoMalattia is not "O", if there is no footer, or if PercentualePartTime is set to anything other than 100. The qualification rates come from the latest decorrenza on or before the competence month. The sector's reduction percentage comes from the latest decorrenza on or before the registration month, since that is the rate in force when the arrears are paid. From the result I subtract what the footer already shows as RiduzioneEdili, and I keep only positive rows.

For the gender-equality exemption, RipartisciImporto shares the amount in proportion to Imponibile and gives the last row whatever rounding leaves, so the shares always add up exactly. Only rows with a positive taxable pay are kept, so the divisor is never zero. CalcoloArretratiParitaGenere groups the shares by IdRapportoLavoro and writes each worker's total into EsoneroArretratoParitaGenere on their registration-month footer. When a worker has no payslip that month, FirstOrDefault on the tuple list returns a default tuple with a null Piede, so the check on Piede skips them. It then saves and fills the print list.

The residual fund arrears cover January up to the month before today. In January the upper bound falls below the lower one, so the list comes back empty, which is correct. A body with no IdFondoSolidarietaINPS returns an empty list. Rates come from LibreriaPagheProvider.ContributoFondo, called once for the total and once for the employee share. I still need to confirm what its type arguments 1 and 3 mean. The UniEmens export takes positions with TipoEnte 1215 and a matricola of at least ten characters, cuts each matricola to ten, stamps the current yyyy-MM, and leaves out companies that have no positions. The Addons types it fills (DenunceMensili, Azienda, PosContributiva) have to exist and serialize with the expected root.

Tests should pin the arithmetic. QuotaRiduzioneEdili should give 11.50 for 2000 at 5.0 points and 11.5%, and 8.35 for 3.63 points. With DS 1.61, TFR 0.20, CUAF 0.68, CIG 1.70 and maternity 0.24, the points should be 4.13, then 3.83 above 15 employees, then 3.63 with TFR paid out, and 2.82 with no DS. Sharing 100 over 1000, 2000 and 3000 should give 16.67, 33.33 and 50.00. A test should also show the rounding remainder going to the last row, and the UniEmens XML should survive a serialize and read-back round trip.